SaveProfitConfiguration can return true even though it caught an exception and did not finish saving. Callers then believe the profit configuration was saved when it may only be partly written. Any caught exception should make the method report failure.

Right now SaveProfitConfiguration keeps a bResult flag. It is cleared when an insert, delete or attribute write reports failure, and the method returns that flag. The catch block only logs the exception message through AddinLogging and then falls through to return bResult. So if an exception is thrown after every earlier write succeeded, the flag is still true and the caller is told the save worked. The summary comment even describes this: only failures recorded before the exception count.

The simplest fix is to set bResult to false inside the catch, next to the log call, so the final return at the end stays as it is. I would rather not add an early return from the catch, because that would give the method yet another exit path for no gain. The summary comment also has to change so it says a caught exception makes the result false. The early-return cases for the configuration record and stale materials behave the same as before. A test should throw partway through a save where all earlier writes succeed, and check that the method returns false.